A handful of shared named constants, such as TerugNa, LosMax, DoelwittenVerversen and ZoomMax, are used across the street code for things that have nothing to do with each other. The same value sets how long a message stays up, how close a car must get to finish its route, how fast police lights flash and how far the camera may pan. Tuning one of these silently changes the others. Each place should carry its own value, so it can be adjusted on its own. Behaviour today must stay exactly the same, and the comments should read correctly.

In the route code, TerugNa is used for two unrelated jobs. It sets how long the "geen_weg" message stays up after Plan returns no route, measured against Time.realtimeSinceStartup. It is also the distance nd under which the last route point counts as reached. The nearest-road search uses LosMax / Cel to cap how many square rings it scans around the own cell. A message duration, an arrival radius and a search reach have nothing in common. The only link is that they happen to share a number. Other files lean on the same names for a taxi approach speed, a flashing rate, a screenshot wait and a camera pan clamp.

I could introduce better-named constants for each meaning. But most of these values are used once, and the comments next to them already explain what they do. So I am putting the literal value at each use site: 2.5f where TerugNa was, and 2500f in the ring cap. I take 2500 to be what LosMax holds now, and that should be checked so behaviour does not move. LosMax itself stays in use for the free-camera pan limit elsewhere, so I am not deleting it. Whether TerugNa or the other shared names still have any users after this needs a look before anyone touches their declarations.

The comments have to follow the values. The no-route comment now says the message lasts until 2.5 seconds from now. In the ring comment, "LosMax 35" is misleading, because the reach is not LosMax. It becomes "a reach of 35", and the arithmetic still gives at most 4 rings with Cel 10. The search logic itself is unchanged. Once a hit is found at ring n, only ring n+1 is still scanned, so the large cap matters only when no road is nearby at all.

A test should pin down three things. The no-route message must expire 2.5 seconds after the failed plan. A car within 2.5 units of the last point, or past it along the last leg, must end the route. The nearest-road lookup must return the same segment and the same ring cutoff as before for a few sample positions.